Settings made through a laser cutting condition's own Settings button (for example an approach length for "Small holes") have no effect on the steps that use that condition. Steps should take the condition's settings, override the laser page's values, and still yield to a part's own settings.

Today a CutStep's sheaf parent is its CutConfig, so lookups go from the step to the cut configuration and then up to the laser page and beyond. A LaserStep's cutting condition (CC) may have its own SHDict, but nothing in the step's parent chain ever reaches it. I want the order to be config first, then the condition, then the page. Reparenting the condition onto the config globally would be wrong, because the condition belongs to the page and is shared between configs. So for a LaserStep whose CC is non-null I'll hand back a SheafHolder that keeps the config's name and dictionary and has the condition as its parent. I'm assuming the condition already parents up to the laser page; that needs a look. Steps with no condition, and steps that are not laser steps, keep returning Config unchanged.

A test should set AppLength on the "Small holes" condition only. Circular contours, which use that condition, should get a lead-in perimeter of 1. Non-circular ones should keep the page's 3. After that, setting the config's own Cut.Laser.AppLength to 4 should win everywhere. The test must clear the condition's SHDict afterwards so the change does not leak into other tests.